During the move-in flow, the service-field radio button handling in SetAccountServiceField1, SetAccountServiceField2 and SetAccountServiceField3 does not check for failure. It ignores whether the option collection was actually obtained and loaded, and still walks it to find the selected value. A missing collection or a failed load therefore either throws or is silently swallowed. Separately, the owner-billed services message is built by passing service names as a format string, so a name containing braces can break it. I want these failures reported through the normal result, and the message built reliably whatever the service names are.

Each of the three SetAccountServiceField methods handles its radio button prompt the same way. It fetches a ServiceFieldRBOption collection, and if that is not null it sets ServiceField and ordering and calls Load. The outcome of Load goes into objRBOptionResult, and nothing more is done with it. After the block, the code loops over objServiceFieldRBOption with no check at all. For each option it reads the control value for "rbServiceField" plus the option key, and if that value converts to true it takes the option's Value as dServiceFieldValue. So a null collection makes the foreach throw, and a failed Load is dropped while the loop runs over whatever partial state the collection holds.

My fix has three parts. I fold objRBOptionResult into the method's result right after Load. I add an else branch that puts a NULLComponent error result into result, with a message that names the specific method. I guard the foreach with result.IsSuccess. The foreach then runs only when the collection exists and its load succeeded, and the caller sees the reason when it does not. This is the same Result-accumulation pattern the surrounding code uses, and the same reasoning is being applied in the other move-in files, where the Learn More button wiring is wrapped in an IsSuccess check. I considered checking for null again just before the loop, but that would still let a failed Load slip through unreported.

One edge I need to keep in mind is that result.IsSuccess reflects everything gathered earlier in the method, not only this load. An earlier error will now also skip the radio button scan. That seems right, since dServiceFieldValue would not be used meaningfully after a failure anyway, but I should check that the code after the loop still behaves sensibly when dServiceFieldValue keeps its default. I leave the loop body itself unchanged, so the last checked option still wins when more than one reports true. The three methods stay as separate copies and each gets the same change.

The second issue is in building the owner services text. sbOwnerServices.AppendFormat is called with a string concatenated from p_sbServices. That means any '{' or '}' in a service name is read as a format placeholder and can throw a FormatException. No format arguments are passed, so Append does exactly what was meant. I switch both the plural and singular branches to Append. Another move-in file makes the same correction for the quantity heading text.

The other files in this change touch related parsing of this service list. The summary splitter now trims names instead of removing all spaces, and the owner-services check looks for the bolded " and " separator. I don't need to change anything here for those, but the text this method produces should stay compatible with that format, and I should confirm it still does.

Tests should pin down the following. With a null RB option collection, each SetAccountServiceField method returns an error result rather than throwing. With a Load that fails, the error propagates and dServiceFieldValue stays unset. On the normal path, the checked option's Value is still picked. For the owner message, a service name containing braces produces the literal text followed by "is billed to the owner." or "are billed to the owner." without an exception.